In the sudden death tournament screen, once the player has won 8 or more knockout matches, the most recently won team stays locked with a greyed play icon. Every won team should show as unlocked, as happens below 8 wins, so progress displays correctly.

The start-up code reads UFEGameConstants.getKnockoutMatchNumber() and takes one of two branches. Per its comment, the branch below 8 opens slots 0..n, which includes the next fight. The branch for 8 or more loops i from 0 to getKnockoutMatchNumber() - 1, exclusive. It hides locked[i] and sets PlayIcon[i].color to white. That covers only the first n - 1 slots, so slot n - 1, the last team beaten, stays locked. The bound is off by one. I'll make it stop at n so exactly the n won slots open. I won't reuse the below-8 bound, because at 8 or more there is no next fight slot to open.

Indexing now reaches n - 1, so locked and PlayIcon need at least n entries. Otherwise the loop throws an index error. I still need to check the array sizes in the scene or prefab against the highest match number getKnockoutMatchNumber() can return. I'll also reword the comment to match. A test should pin down that with a match number of 8 all eight slots are unlocked and white, with no out-of-range access.